The recipe code in CraftRecipe still walks Actor.UniformList and Actor.EventList through the Java-style size() and elementAt() calls, and reads equipment slots with get(). The rest of the client is moving to a single naming for its list and keyed-table accessors, and other files are being switched over in the same pass. This file needs to follow so it keeps compiling once the old names are retired. Behaviour must not change: recipe matching, Slot marking, the once-per-ingredient sends and the single-active-recipe rule should all work exactly as before.

Right now CraftRecipe reaches its collections through three accessors: size() and elementAt(i) on the list-like Actor.UniformList and Actor.EventList, and get(key) on GameScreen.Player.Equipment. RefreshKindThreeStates clears every carried item's Slot to -1, then for kind-3 items it scans every recipe's IngredientIds for a match. It does the same for the eight equipment slots keyed "0" through "7". Another method sends an ingredient at most once, stopping at the first matching carried item. The activation path fills IngredientIds from equipment, sets IsActive to 0 on every recipe in the list, and then marks the current one active.

This is not a bug in the logic. The collection types are getting one vocabulary across the codebase. Elsewhere, callers that used Get or Lookup on keyed tables such as Equipment, ItemTemplates and EquippedItems now call GetValue, so this file has to match or it will stop building once the old names are gone. For the list side I'll use GetItemCount and GetItemAt in place of size and elementAt. I should check that those names exist on the list type Actor.UniformList and Actor.EventList use before relying on them.

I'm only renaming calls one for one. I won't restructure the loops, for example into foreach or a lookup set of ingredient ids. That would be cleaner, but it risks subtle changes. The early break on flag, the clear-before-check ordering on Slot, and the per-index cast to GameItem or CraftRecipe are all behaviour I want to keep exactly. The guard at the top also stays as it is: with an empty UniformList and reset false, nothing is touched and existing Slot marks survive.

Edge cases depend on the new accessors matching the old ones. GetValue has to return null for a missing key, because the equipment loops use a null check to skip empty slots. GetItemCount has to reflect the live count, since the loops re-read it on every pass. GetItemAt has to index the same way elementAt did. The key-building expression, l.ToString() ?? "", stays as it is. So do the 8-slot bound and the IngredientIds array of length 8.

There are other call sites too. Other files in the same pass are moving from Get or Lookup to GetValue on player tables. Any remaining size, elementAt or get callers on these collection types will probably need the same treatment. A project-wide search after the rename should show whether the old methods can be dropped.

For tests, I want to pin down a few things. With an empty recipe list and reset false, Slot values must be left untouched. With reset true, every carried item ends at -1. A kind-3 item whose ItemId2 appears in a recipe gets its expected Slot mark, and an unmatched one stays at -1. Empty equipment slots are skipped without errors. Activating a recipe leaves exactly one entry in UniformList with IsActive equal to 1. The send path should fire once per matching ingredient even when several carried items share that ItemId2.